Tutorial progress is saved with bare numbers such as 24 (tutorial completed) passed to `SaveStep`, with a comment needed just to explain what 24 means. These numbers can silently drift from the tutorial step definitions. Save calls should name the tutorial step they mean, so the saved progress stays correct and readable.

When the pack-completed branch runs, it sends the packCompleted analytics event, advances `TutorialManager` with `NextStep`, and calls `DataManager.SaveStep(24)`, with a comment saying 24 is the step at which the tutorial counts as completed. That meaning lives only in the comment. If `TutorialManager.ETutorialStep` is ever reordered, the literal no longer matches. The enum already has `STEP_DONE`, so I will pass `(int)TutorialManager.ETutorialStep.STEP_DONE` and drop the comment. I am not saving `TutorialManager.Step` after `NextStep`, because the step that is current at that point may not be the "done" step.

The same cleanup applies to the other literal `SaveStep` calls, such as 18, 4 and 22 in the fight-reward and upgrade code, which map to the upgrade, inventory and gacha steps. Behaviour only stays the same if `STEP_DONE` really equals 24. A test should pin that value and the others, because saved progress on existing players' devices depends on those integers.